The system info window fills its text box from a background thread that waits on systeminfo's output. That is a cross-thread access to a control. Closing the window before systeminfo finishes can also fail. The window should show the trimmed output, set on the UI thread, and closing it early should cause no error.

Right now this method runs on a separate thread because ReadToEnd on procSysinfo.StandardOutput blocks until systeminfo closes its output. When it returns, the same thread writes txtInfo.Text directly. It then walks txtInfo.Lines to rebuild the text without its first and last line. All of that touches a WinForms control off the thread that created it. That can throw a cross-thread exception or misbehave without any error.

I'll keep the blocking read on the worker thread and hand the finished string to txtInfo.Invoke. The setting and the first/last-line trimming move into a small method that runs on the UI thread. Marshalling only the result keeps the UI responsive. One case needs care: if the user closes the window while systeminfo is still running, Invoke on a disposed control should throw InvalidOperationException. I'll catch that and do nothing, since there is nothing left to fill. A test should probably check that the text box gets the trimmed output, and that closing the form before systeminfo ends raises no error.